The DXF export class is split over several partial files, and they do not agree on names. The factors that turn a measured text size into drawing units go by different names in different files, and so does the routine that draws a time-item bar or layout sample. The export therefore does not hold together. Every part should refer to the same text width and height factors and the same layout-drawing routine. Legend samples, labels and Excel cell text should keep the sizes and positions they have now.

In this file, the time-item legend draws a layout sample for each item by calling DrawItemLayout. It starts 4 * _scale into the slot, a quarter row below the row top, with a height of half the row capped at 20 * _scale. The label is then measured with Canvas.MeasureString and scaled to drawing units: the width is multiplied by _textScaleX * _scale and the height by _textScaleY * _scale. The AOA style labels use the same conversion, as do the legend column texts in the start column and the four right-hand columns.

The other partial files of DxfFileReadWrite do the same job under other names. One uses _textHeightFactor for the header text height. One uses _textWidthScale and _textHeightScale for Excel cell text. One uses _widthScale and _heightScale for the column header text. The bar chart calls DrawBar where this file calls DrawItemLayout. Within one partial class these are all separate members, so at most one spelling of each can resolve. The rest are references to names that probably do not exist. These all look like one width factor, one height factor and one layout-drawing routine that drifted apart as the files were edited separately. I will settle on _textWidthRatio and _textHeightRatio for the factors and DrawTimeItemLayout for the routine. The other files move to the same names at the same time.

I could keep the old names alive as forwarding properties or wrapper methods. That would let each file build without being edited, but the class would then carry several names for one value, and it would stay unclear which one is the real field. Renaming every reference is a mechanical edit with no runtime cost. It also leaves one place to look when the scaling needs adjusting.

This is only correct if the meanings really line up. Every use here multiplies width by the X or width factor and height by the Y or height factor, so the mapping is direct. I still need to check the declaration of the two ratios and wherever they are assigned. Both factors must be computed and stored under the new names, and nothing should still write to an old name. The Excel cell text path multiplies by the ratios without _scale, while this file includes _scale. That difference already exists and the rename does not touch it. DrawTimeItemLayout has to accept what both callers pass: a layout, an x, a y, a horizontal length and a size. DrawBar was called with that shape. DrawItemLayout here receives the layout, x, top y, width1 and the capped height, which matches.

Besides the factor names, other partial files are being aligned to current names too. That covers the time-item type enum members, the AOA point shape cases, and the layer used for AOA class text. Those belong to their own files. After all the edits, a search across the project for _textScaleX, _textScaleY, _textHeightFactor, _textWidthScale, _textHeightScale, _widthScale, _heightScale, DrawItemLayout and DrawBar should come back empty.

The first check is that the class builds. Beyond that, a test should export a plan that has a time-item legend, AOA style rows and legend columns. It should then confirm that the label text boxes have the same widths, heights and positions as before. That includes the case where a label is wider than its slot and is moved to the slot start and clipped to the slot width. It should also cover legend boxes being vertically centred on their rows, and layout samples keeping the 20 * _scale height cap.